On Mono, the material query screen can end the program. If I click a material name in the grid and then type a search that matches nothing, the grid empties. A key pressed after that, such as the Ctrl of Ctrl+F4 or a Tab after clicking on the empty grid, brings the whole application down. The other master grids that reload from a search have the same risk. An empty search result must leave the program running and keep keys working. This needs a regression test that drives the keys the way Mono's message loop delivers them.

The grids reload by building a new DataView, turning off AllowNew and setting it as the DataSource. When a search leaves that view empty, Mono's DataGrid keeps its current cell on row 0, and that row no longer exists. If the grid or its hidden cell editor holds the focus at that moment, the next key goes to a cell that is not there and the program ends. A click on a name before searching is enough to set this up, because the click gives the cell editor the focus.

I plan to fix this where each grid reloads. After setting the DataSource, the grid becomes Enabled only when its view has rows, so an empty grid cannot take the focus. Disabling is not enough by itself, because Mono leaves the focus on the disabled grid's cell editor. So when the grid still ContainsFocus, I call SelectNextControl on its form to move the focus on. I considered catching the failure in the key handling or resetting CurrentCell. Both would have to work around Mono's internal state for each key, and refusing the focus to an empty grid is simpler. It applies to CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, PaymentGrid, BankGrid, CompanyGrid, PositionGrid, InchargeGrid, CurrencyForexGrid and OrganizationGrid. The grid behind frmMaterialQuery's grdMaterial probably needs the same treatment, and I still need to check which class it is.

Edge cases: a later search that finds rows has to enable the grid again, and because Enabled is set from the count on every reload, it will. SelectNextControl is called with wrap on, so it can still find a target when the grid is the last control in tab order. The focus is moved only when it actually sits inside the grid, so a grid that empties while the user is typing in the search box leaves the focus where it is.

For the test, calling OnKeyDown or SendKeys would not reproduce the failure, so I need a key press delivered the way Mono's loop delivers it. I will walk the form's controls recursively, following ContainsFocus down to the control that is Focused. That may be the cell editor inside the grid. I build a WM_KEYDOWN message for it (&H100), try PreProcessControlMessage, and if the message is not handled I pass it to WindowTarget.OnMessage, then pump events.

The test, MaterialQuery_KeysOnTheGridThatTheSearchLeftEmptyKeepTheProgramRunning, reproduces the user's steps in order. It focuses grdMaterial, sets the current cell to row 1, column 6, searches for "zzz", presses Ctrl, focuses the empty grid again as a click would, and presses Tab. It then asserts that fcnRun reports nothing opened. The new test needs the same Bolt and Nut database as the existing quote test, so I am moving that setup into a shared helper that both tests call with their own prefix.